The signup and audit screens are hard to read. Local names are terse or misleading, such as the `dd` date parameter and adapters or status views named for the wrong spinner or indicator, and there are redundant casts. Tidy these names and casts so the code reads truthfully. App behaviour should not change.

In this fragment there are two spots to fix. The first is the navigation step after `db.Update_Signup(model)`, which builds `NextOfKinFragment pageFive` with `new NextOfKinFragment() as NextOfKinFragment`. The `as` does nothing there, because the expression already has that type, and it makes a reader wonder whether a null is possible. The second is `ShowCalendarPicker`, which passes `DatePickerFragment.NewInstance` a delegate whose parameter is called `dd`. That name says nothing about the value. I drop the cast and rename the parameter to `date` so it matches the same cleanup in the sibling fragments.

I am not touching the transaction. `Replace` into `Resource.Id.content_frame`, the back stack and the picker's `Show` call all stay as they are, so the fragment should behave exactly as it does now. The other files get similar renames, and those need care: the status-indicator swap in one activity must keep each view paired with the right image resource. No new test makes sense for this. A build plus a quick pass through the date picker and the next-page navigation should show nothing has moved.